The public API exposes a few bulk convenience helpers: one that attaches slave synchronizers to every master, and ones that add several audio or video tracks at once. They duplicate what callers can already do. The aim is a smaller surface with one clear way to wire synchronizers and add tracks.

Right now `AddSlaves` returns early when the slave array is null or empty. Otherwise it activates each slave with `Activate(false, null)`, then for each entry in `MasterSynchronizers` it merges the master's existing `Slaves` with the new ones, skipping duplicates, and reactivates the master with `Activate(true, …)`. So every call with a non-empty slave array re-activates every master. That is a lot of hidden behaviour for a convenience method, and callers can do the same thing directly through `ISynchronizer.Activate`. The `AddAudioTracks` and `AddVideoTracks` helpers in the track container are only foreach loops over `AddAudioTrack` and `AddVideoTrack`.

I'm deleting these helpers rather than reworking them. The constructor and `MasterSynchronizers` stay as they are. Any call sites in the project still need a look; they should loop over the single-item methods or call `Activate` themselves. No new test is needed. The build failing at a leftover caller is the real check, and existing tests that use these helpers must be rewritten.